The collection-sheet list adapter fills its row text views using ids like collV_MemberName, collV_LoanNo and collV_ODP. Those ids no longer match the row layout the adapter inflates, which now uses different view ids. The row's member name, loan number, ODP, fine, principal, interest, balance and installment should appear again in the views that actually exist in that layout.

GetView looks up eight TextViews through FindViewById<TextView> and sets Text on each. It uses the collV_* ids, plus collv_installment with its odd lowercase "v". The row layout has been reworked, and its views now carry ids like textView3, LoanNo, MemberId, textView10, textView8, textView9, textView5 and ETAmount. If a lookup misses, it returns null and setting Text throws. Even if the old ids still resolve in the generated resources, the values would not land where the new row expects them. The same renaming runs through the sibling individual loan adapter and the activities that read rows back. The saving collection activity now reads collV_Amount, collV_AccountNo and collV_MemberName. So the layouts and their consumers need to move together.

I map each model field to the id that sits in the matching spot in the new layout. MemberName goes to textView3, LoanNo to LoanNo, ODP to MemberId, FINE to textView10, Principal to textView8, Interest to textView9, Balance to textView5 and Installment to ETAmount. I keep the existing ToString formatting and change nothing else. ODP landing in a view called MemberId looks wrong, so I still need to check it against the layout's labels. A test should inflate a row and assert that each field shows up in the intended view, without a null lookup.